The lot-to-central jobs in SyncService do not work. Asking for a lot's submitted online validations returns nothing, so lots never pick up validations. The upload path that reads a table's name and runs its statements fails or runs the wrong text. Lots must be able to fetch pending validations and sync their data.

The validations method sets up an OnlineValidationsDAL, but its Try block is empty, so lSubmittedValidation is never filled. The DAL now has RetrieveSubmittedValidations(ClientID), which returns the lot's rows with no EndResult, ordered by ID. The service should just call it and leave the existing catch and finally as they are. The test that completes a validation and expects the list to come back empty depends on that EndResult IS NULL filter.

In the upload path, dt.Rows(0).Item("[TableName]") looks up a column whose name literally contains brackets. The column is called TableName, so that lookup fails. The loop then passes _dr(0) to ExecuteStatement. That is probably an identifier, which the code also logs, rather than the SQL itself. I think the statement sits at index 3, but I still need to check the column order of that result set. The logging can stay on _dr(0). A test should upload rows and confirm they land in the target table.